The colour map legend sometimes shows the same value twice. When a neutral-zone edge falls on one of the regular steps, two rows appear with identical labels. Each value shown should give exactly one row, so the legend reads cleanly from maximum down to minimum.

The legend builds its entries by collecting the step values plus the two neutral-zone edges (Midpoint ± NeutralZone / 2). It keeps only those between min and max, calls Distinct on the raw doubles, and sorts them in descending order. Each value then becomes a ColourMapLegendEntry whose label is v * Scale formatted with DecimalPlaces. The cause is floating-point arithmetic: an edge computed from midpoint and neutral zone can differ from a step value in its last bits. Distinct then treats the two as different, yet both format to the same label, so the user sees a duplicate row.

I could compare with a tolerance instead, but any epsilon would have to account for Scale and DecimalPlaces. The label is what the user actually sees, so I will group the entries by Label and keep the first of each group, the higher value given the descending order. This makes Distinct unnecessary. Values that round together at coarse DecimalPlaces will also merge, which is fine because they would show as identical rows anyway. A test should pin the row count for two neutral-zone widths, one whose edges coincide with steps and one whose edges do not. It should also check that the top row is the maximum and that the surviving edge row has the expected neutral colour.